The resource capacity log expression definition reaches into ObjectDefinition and ResourceStrings through members whose names are unclear (Cf, ct, afi, afI, afh), which makes the code hard to read and review. I want it to use the descriptively named accessors and string resources, matching how the resource usage expression class is being updated, while counting, name checks, warnings and XML loading behave exactly as they do now.

Right now GetLogExpressionCount returns owner.Cf().Count, and HasNamedExpression runs Find over the same collection with an exact, case-sensitive comparison against GetExpressionName. The warning heading, content and property description come from ResourceStrings.afi(), afI() and afh(), with the content formatted using GetExpressionName(). When the reader hits the log expression element, owner.ct() supplies a new ResourceCapacityLogExpression, on which ReadXml is then called with the scoped names. None of those names tell a reader what they return. I will swap them for the descriptive members: getDataCollection() for the expression list, CreateResourceCapacityLogExpression() for the factory, and the named ResourceStrings properties (warning heading, warning content, and the property description for Expression). The strings become property reads, not method calls.

This is meant to be a pure rename, so the case-sensitive lookup stays as is, and so do the format argument and the create-then-ReadXml order. Like getAnimationSettings in the usage class, getDataCollection is a generic name. I still need to confirm it returns the same capacity expression list that Cf() did, and check that no other callers still use the old names. A test should check the count, that HasNamedExpression matches names exactly and respects case, that the warning content includes the expression name, and that reading the XML element yields a populated expression.